The SelbeVan service still opens every database context through KovoRTEntities from the KovoRTData library, so it keeps depending on that old data project. The data layer is being moved to a SeldaNor model, and the service should read and write through it instead. Every query method, such as the part-position lists and the order summary, should behave as it does now against the new context.

Each method in this file wraps its work in a using block that creates a KovoRTEntities context and queries DilyPozice, SumarDiluZakazky and related sets. The only link to the old library is the using KovoRTData directive together with that context type. The new SeldaNorEntities context probably exposes the same entity sets and entity classes inside the SelbeVan namespace. If so, swapping the type and dropping the directive is enough, and the LINQ bodies stay untouched. Renaming the entity sets or wrapping the context behind a new abstraction would widen the change for no benefit.

The same swap has to happen in every service file that creates a context. Sibling files also drop their KovoRTData imports, and some drop Excel imports or a static using of SazeniEngine. Any file I miss will fail to compile, which makes gaps easy to find. I still need to check that the SeldaNor model maps DilyPozice, SumarDiluZakazky and their columns the same way, because a query can compile and still return different rows. A test should run the grouped part-position query and the order summary against known data. It should confirm that rows with different DilPoziceID stay separate and that an order with no summary rows gives an empty list.